When a map line has a left side, the wall-building code passes its sectors to the wall helper in right-side order and relies on the helper to quietly swap them. The parameter names therefore say the opposite of what they hold for left sides, which is confusing and error-prone. Callers should pass each side's own sector and its neighbour directly, and the generated walls must stay identical.

Right now the line loop calls AddSideAsWall twice with the same argument order, SectorOnRight then SectorOnLeft, and a comment explains that the helper swaps them for a left side. Inside AddSideAsWall, when OnLeft is true, it swaps Adjacent and SectorSideSurrounds before computing MaximumCeilingHeight, BottomCeilingHeight, MaximumFloorHeight and the rest. So the parameters only mean what their names say for right sides. I want the call site to pass SectorOnLeft as the surrounding sector and SectorOnRight as the adjacent one for the left side, and I want to delete the swap in the helper. Then SectorSideSurrounds is always the sector the side belongs to. The other option is to keep the swap and rename the parameters, but that keeps the hidden inversion, so I prefer the direct approach.

OnLeft still has a job, because it picks the vertex order, end to start for left sides, so that flag and the A/B logic stay. The left-side call only happens when Line.LeftSide is not -1, so one-sided lines are unaffected. Any other caller of AddSideAsWall that depends on the old swap still needs a look, though I expect this loop is probably the only one. A good test is a two-sided line whose sectors have different floor and ceiling heights, checking that both sides produce the same upper and lower wall segments, in the same orientation, as before.